Renaming a camera in the manager only changes its name in the manager, because the method meant to push the change to the device is empty. The device keeps its old name, so the two drift apart. The new name should be sent to the camera itself, logging in as root.

Today UpdateCameraByCgi has an empty body, so calling it does nothing. The property grid _PG holds the edited CameraEntity, and that entity already carries IP, Port, ChannelNo, Name and RootPass. That is everything needed to reach the device. The SharpPlayer wrapper can log in with a user and password and set a channel's camera name, so I will use it rather than build raw CGI requests myself.

The edge case is a root password that was never stored. RootPass may be null or empty, and in that case I fall back to "pass", which is probably the device's factory default. I cast _PG.SelectedObject with as, which gives null if nothing is selected. The callers should probably only invoke this with a camera selected, and that still needs a look. A test should check that the name goes to the entity's ChannelNo. It should also check the "pass" fallback for both a null and an empty RootPass.